The "open catalog card" command in the project explorer doesn't refresh its enabled state when the item's media changes. It stays greyed out, or stays enabled, based on stale media until something else forces a requery. It should track Media immediately so users can open the catalog card as soon as media is available.

The constructor builds `_openCatalogCardCommand` as a DelegateCommand with `CanOpenCatalogCTag` as its CanExecute predicate, and that predicate reads Media. The comment there already admits the gap: nothing raises CanExecuteChanged when Media changes. The Media setter raises PropertyChanged for MediaDimensions, MediaFamilyName and MediaCode, but it never notifies the command. A bound button therefore keeps whatever state it had when it was first evaluated.

The narrowest fix is to call RaiseCanExecuteChanged on the command inside the Media setter, next to the other notifications. I use a null-conditional call so the setter stays harmless if Media is assigned before the command exists. An alternative would be ObservesProperty on the DelegateCommand, but an explicit call keeps all the Media side effects together in the setter. I also correct the constructor comment. A test should set Media from null to a value and back, and check that CanExecuteChanged fires and that CanExecute follows each change.